When the tools-by-employee list is opened in verify mode, the page title shows "Tools By Employee" (or "Select Employee") instead of "Verify Tools by Employee". The verify page should always show the verify title so users know which workflow they are in.

Right now Init sets Title from _isSelection, awaits AndroidModalDelay, and only then checks IsVerify to switch to "Verify Tools by Employee". The existing comment already admits that IsVerify is set by an initializer after Init has run. So the check inside Init probably sees false, and the verify title never appears unless the timing happens to line up with the delay. Relying on that modal delay as an ordering guarantee is fragile.

The sturdier place is the IsVerify setter itself. After the equality guard and OnPropertyChanged, I set Title when the new value is true, which overrides whatever Init wrote earlier. Because of the guard, setting the same value twice does nothing. Setting it to false leaves the title as is, which matches current behaviour, since nothing resets it today either. I can then drop the check and the misleading comment from Init.

A test should construct the view model, run Init, then set IsVerify to true and assert that Title is the verify text. The case where IsVerify is already true before Init runs still needs a look, because Init's base title assignment would then overwrite the verify title.